The segment classes in SolnoVel.Docs.x4010 spell out full namespace paths, such as DorreNorTools.EdiWriter.WriteArguments and DorreNorTools.EdiValidationMessages.LightWeightSegment, in every Write and Load override. That is noisy and hard to read. The signatures should use the short type names, with no change in behaviour.

Each segment class (SMR, SMA, SMD, SMO, SII, SIN, SID, SMB, SL1, SLI, SLN and others) overrides Write with a fully qualified WriteArguments parameter and Load with a fully qualified LightWeightSegment parameter. The bodies already use short names like w.Values and segment.Elements. The long paths only clutter the signatures. I'll shorten both parameter types to WriteArguments and LightWeightSegment across all the segment files. The bodies stay as they are, so writing and loading by position behave exactly as before.

The short names only compile if DorreNorTools.EdiWriter and DorreNorTools.EdiValidationMessages are in scope. Each file therefore needs using directives for those namespaces, or they need to be imported at project level. I still need to check which of those already exists. I also need to check that neither short name clashes with a type in SolnoVel.Docs.x4010 or another imported namespace, because a clash would make the name ambiguous or silently bind to the wrong type. The override signatures must still match the base class exactly. A clean build is the main test. Existing round-trip tests for writing and loading segments should pass unchanged.